When the main menu loads, the backup window's ten company tick boxes still carry their design-time state. They only take the real company names when a company switch happens. They should show each company's name from the start, and be disabled for unused blank slots, so backups are picked correctly.

Right now the load code in Form1 reads the company names, trims each one and adds it to both BuzCombo and Form2.Companycombo. After that it selects the current company when co is in range. Nothing touches BackForm's CoCk1 to CoCk10 here. The comment I'm planning says a company switch sets those ticks, so until a switch happens they are probably stale. Copying the same rule into the load path seems simpler than forcing a switch just to refresh them. I'll build an array of the ten checkboxes, loop i from 0 to 9, and enable each tick only when Trim(names(i)) is not empty. When it is enabled, its Text becomes the trimmed name.

For a blank slot I disable the box and leave its text untouched, which matches the comment. I still need to check that the switch code does the same, and that names always has at least ten entries. The menu test should assert that, after load, BackForm.CoCk2.Text reads "Second Co".